Column editability in the grid is still decided using the old mode names View, Edit and Compare, which no longer match the application's modes, Standard, Professional and Superuser. Columns should lock and unlock correctly under the current modes, as they did before.

Right now, a column's base editability makes it read-only only when Profile.CurrentProfile.Options.Mode equals Mode.View. The per-column switch on modeToEnableEdit gates columns three ways. Edit columns lock in View. Compare columns lock in any mode other than Compare. View columns stay editable. The modes are probably now Standard, Professional and Superuser, and this code still refers to the old names. I map them one to one: View becomes Standard, Edit becomes Professional, and Compare becomes Superuser. The behaviour stays the same. I could keep the old names as aliases in the Mode enum, but that would leave two names for each mode and keep the confusion alive. I prefer to update the references.

Any value not covered by the switch still falls through with isReadOnly left unchanged, as before. The comments that still mention "View mode" should probably be reworded too. I also need to check other files that use Mode for the old names. A test should check the full grid of cases: each modeToEnableEdit value against each current mode. Superuser columns must be read-only outside Superuser. Professional columns must lock only in Standard. Base columns must be read-only only in Standard.